The threat-detail click handler in this view stores the text block's cursor in a local named `originalCuror`, a misspelling. Please fix the name so the code reads correctly and is easier to search and maintain. This is part of a wider cleanup of misspelled or misleading identifiers in the tray app.

In OnCheckDetail, the handler saves ThreatCountTextBlock's cursor and foreground and then sets them to Arrow and Gray while the detail dialog runs. Afterwards it puts both values back and re-enables btnCheckDetail. The cursor is held in a local called `originalCuror`, which is a typo sitting next to the correctly spelled `originalForeground`. The behavior works, but the name reads badly and a search for "cursor" will miss it.

The fix is to rename the local to `originalCursor` at both places it is used: where it is saved and where it is restored. The variable is local to the method, so nothing outside needs to change, and the save and restore order stays the same. No test is needed beyond a build, because only the name changes. The same cleanup also fixes names like `_stopptedTime` and `isIsolared` in other files.